When a question's picture is changed twice in the image editor without reloading, the second save does not set aside the picture the first change put in. It should be renamed to a "_viejo" copy like any replaced picture. Those leftover copies should also be cleaned out of the Imagenes subfolders before archiving.

When a new picture is saved, Form1 writes ruta_completa into the question's Image1 attribute and updates lbl_ruta_imagenI. It then clears ruta_imagenI_nueva, but it leaves ruta_imagenI_vieja alone. That field probably still holds the picture that was there before the first change. So a second change on the same question renames the wrong file, or a file that is already gone, and the picture from the first change is never set aside. The fix is to set ruta_imagenI_vieja to ruta_completa at that same point. The XML path uses "/", so I convert it to the platform's directory separator before it is used as a file path. I prefer this to re-reading Image1 when the next change happens, because the save branch is where the current picture becomes known.

Those "_viejo" copies sit next to the pictures they replaced, inside the subfolders of Imagenes. The cleanup before the archive dialog only searches origen at the top level, so it misses them. It needs SearchAllSubDirectories.

The test runs two saves in a row. The second save must report only "Guardado correctamente". Afterwards a "_viejo" copy named after the first new picture must exist in the folder, and Image1 must point to the second picture.